The sales-by-customer report setup converts the system's digit-count settings for department, customer and delivery-destination codes with explicit integer casts every time it sets an input box's length limit. Those settings are meant to be used as plain whole numbers, and the casts are noise. Worse, a cast could quietly hide a future type mismatch instead of letting the compiler flag it. I want this screen to take the configured digit counts directly, matching the other report screens being cleaned up the same way. Each box must still accept exactly the configured number of characters.

When the screen initialises its controls, it sets each code box's LimitLength from ReportController.SysInfo. The two department range boxes, RangeCodeSetUriBumon and RangeCodeSetJucBumon, take BumonKeta. The twelve customer boxes, CodeSetKobetsu1 through CodeSetKobetsu12, take TokuisakiKeta. The twelve delivery-destination boxes, CodeSetChokusoKobetsu1 through CodeSetChokusoKobetsu12, take ChokusosakiKeta. Every one of these assignments wraps the setting in an explicit (int) cast. The ImeMode assignments beside them and the order-number limit on RangeNumberBoxJucNo do not involve a cast, and I leave them as they are.

The casts exist because these digit-count properties were probably once typed as something other than int, or were assumed to be. I am dropping the casts, so I rely on each property converting to int implicitly. For that to hold, the properties are probably int already, or are being made int alongside this work. Before I finish I still need to check the declarations of BumonKeta, TokuisakiKeta and ChokusosakiKeta on SysInfo. If any of them is a long, a decimal or a nullable, a cast-free assignment will not compile, and that property needs fixing at its source rather than being patched here again.

That is why I prefer removing the casts to keeping them "just in case". An explicit cast turns a narrowing conversion into a silent one. If someone later widened a Keta property, a cast here would keep compiling and could truncate a value. Without it, the compiler flags the mismatch at every use. I also considered adding a local helper or a cached variable for the three digit counts. I decided against it, because that would change the structure of the method for no gain. The simplest, most readable form is to assign the setting directly, line for line.

The same pattern repeats across many report screens, so this file should not be the only one touched. The other report forms set LimitLength from these SysInfo values in the same way. Some of them also compute MaxCodeLength as BumonKeta plus two, and that arithmetic stays in int once the casts are gone. Other screens also read TantosyaKeta. I will sweep the remaining report screens for the same cast so the codebase is consistent, and so that nothing still depends on the old conversion.

On edge cases: if the properties are already int, behaviour is identical, because the cast was a no-op. The values that reach LimitLength are the same configured digit counts as before. Each of the twenty-six boxes keeps the same limit for any system setting, including the largest and smallest digit counts the settings allow. The only way behaviour could shift is if a property held a wider type with an out-of-range value. The compiler will now surface that instead of hiding it.

For verification, the first gate is that the solution builds with no conversion errors on these assignments. Beyond that, a test should open this screen with known department, customer and delivery-destination digit counts. It should assert that LimitLength on both department range boxes equals BumonKeta, and that all twelve customer and all twelve delivery-destination boxes equal their respective settings. Checking all twelve of each guards against one box being missed.